The EF Core context is littered with "Wave NN" tags on its DbSet declarations and its index-configuration comments, and the SQL migrator carries similar "Phase NN" labels. These numbers come from an old delivery schedule. Nothing in the code uses them and they mean nothing to anyone reading the model today, so they are noise and can mislead. I want those planning markers stripped out. Any comment that also says something useful, such as what a group of indexes is for, should keep that description. The schema, the indexes and the runtime behaviour must not change at all.

Right now AppDbContext declares DbSets for Offers, Coupons, InstallmentPlans, CustomerAddresses, ProductImages, Subscriptions, the repair, HR, payroll, asset, booking, medical, rental, price-list, serial and optical entities. Many of those lines end in a trailing comment such as "// Wave 26" or "// Wave 36", padded with spaces to line up in a column. OnModelCreating groups its HasIndex calls under headers like "Wave 35 — ORDERS + PARTS + EVENTS لمركز الصيانة" or "Wave 41 — التتبع التسلسلي للمنتجات". One header, above the Subscription indexes, is nothing but "// Wave 32". The coupon block reads "Wave 27:" followed by an Arabic description.

The trouble is that these wave numbers are process history, not design. They don't match any migration version or anything else the code refers to. They aren't even in order: BookingProvider is tagged Wave 31 but sits after Wave 37. A reader might think the numbers mean something about load order or schema versions. The Migrator's own "Phase 7", "Phase 10" and other labels beside its step numbers (2, 6, 7, 8...) add to that confusion. So the fix is to remove the schedule markers everywhere and leave only meaningful text.

On how to do it, I considered replacing the wave tags with short English descriptions on each DbSet. The property and entity names already say what they are, though, so a bare declaration is clearer. The trailing comments go away completely, along with the padding that aligned them. For the section headers in OnModelCreating, I keep the Arabic description and drop only the "Wave NN —" prefix, and I also drop the "Wave 27:" prefix on the coupon comment. The grouping stays visible that way.

The lone "// Wave 32" header has nothing left once the prefix is gone, so I delete the whole line. The Subscription indexes still read fine as their own block after the ProductImage key. Inline comments that explain intent stay exactly as they are: the uniqueness note on Payroll.Period, the conflict-detection note on the Booking index, the one-profile-per-customer note, and the English paragraph about one depreciation row per asset per period. None of those carry a wave number. I also look for any remaining "Wave" strings elsewhere in the file, and the project probably has a few more worth a grep.

The same cleanup goes into the Migrator. Its section comments lose the "Phase N:" prefix but keep the description, for example "offers, coupons, loyalty, installments" and "HR & payroll + fixed assets". The step tuples, their version integers and the SQL text stay untouched. Those version numbers are real and have to stay. Only the comment labels next to them go.

Since every edit is inside a comment or is whitespace, no behaviour should change. The DbSet expressions, the HasKey and HasIndex calls and the IsUnique flags are identical. A good check is to build and confirm that a generated model snapshot, or the compiled model, matches before and after. It is also worth confirming that the existing migration and schema tests still pass against a fresh database. Nothing new needs a test, apart from perhaps a quick search that no "Wave" or "Phase" markers remain.